The field top menu's fifth button, Talk, does nothing. Its slot is left unwired, so tapping it never starts the party chat the way the walking talk button does. Tapping Talk should open the party chat from the menu, with the party gathered and the members' touch areas ready for a tap. Closing the chat should return the player to the top menu with its keys working, not drop them back into walking. Without this, a standard menu command is unusable.

Right now the scene setup wires the top menu window with a (null, null) pair in the fifth position, between PressStrategy and PressSuspendSave. So the Talk row has no handler. The scene also never registers a TalkPartyMember screen under the menu object, so even with a handler there is nothing for StartSubMenu to open. FieldTopMenu is getting a PressTalkParty that sets dq_menu.DQCmdArg.partytalk and starts the TalkPartyMember sub-menu. In this file I need to put (top, "PressTalkParty") in that fifth slot and add a TalkPartyMember object under the menu. Its partyMemberCollider field is built through MenuWindow with the "TalkPartyMemberCollider" window, following the same pattern as SettingVirtualPad.

I'd rather reuse the main loop's existing party talk than build a separate chat flow inside the menu. dq_main is changing so that in menu mode the partytalk flag leads to LM_PRE_LOAD_PARTYTALK. The end of the talk then goes back to LM_MENU and clears the flag, and the members' close button (BTN_PTALK_CANCEL) ends it as well. The party camera also has to exist, and cNaviWin has to let the talk control run. Those changes sit elsewhere.

The test should cover the full round trip. Open the menu, tap the Talk row, and confirm that TalkPartyMember is the current menu, the main loop is LM_PARTYTALK, and the touch object exists. Then close, and confirm that party talk mode has ended, the touch object is gone, FieldTopMenu is current with the k_fld_main keys, and no exceptions were raised.